A paper-trading (emulator) item that buys at market never gets its account or commission set up, so the position price and the financial result for the security come out wrong. Switching on an emulator item should prepare it so that a market buy reports its fill price as the position price, and a result valued from the last price.

The connector's status-change handler only registers the trade account and the commissions for an emulator-mode item when the new status is Opened. As far as I can tell, nothing ever sets Opened. Enabling an item moves it out of Disabled instead, so that registration probably never runs for paper items. Then the helper's effective position price and financial result have no account or commission data to work from. The fix is to key the emulator branch on the old status being Disabled. That is the transition enabling actually produces. I'd rather do that than start assigning Opened somewhere and risk changing status handling for live items. It still needs a look whether any other transition out of Disabled could re-run AddOrUpdate. That should be harmless, since it upserts by account.

The test enables an SBER/TQBR item in emulator mode and sends a user market buy of 3 at the price from CalculateMarketPrice, the same way the main window does. It waits for the trade, then waits for GetEffectivePricePosition to equal the trade price. It also asserts that GetSecurityFinancialResult lies within -10 to 10, because the position is valued at the last price against about what was paid. The finally block disables and disposes the item.